Every time a capture with a file path is attributed to a plugin, the lookup builds a new separator-terminated copy of each known plugin folder before comparing. That is wasted work on a path that runs often. Plugin folders should be recorded once in a single, separator-terminated form, with unchanged attribution: no sibling-prefix matches, and the deepest folder wins.

Right now `_pluginByFolder` is keyed by whatever `NormalizePath(Path.GetDirectoryName(location))` returns. The attribution loop makes up for that by trimming any trailing `Path.DirectorySeparatorChar` from each key and appending exactly one before calling `StartsWith`. That is correct, but it allocates a string per folder per capture. It also means two spellings of the same folder, with and without a closing separator, could probably both end up as keys. The per-key trimming makes me suspect that `NormalizePath` does not guarantee one form, though that still needs a look.

I'd rather canonicalize at registration. Right after computing `dir`, I trim trailing separators and append one. The `ContainsKey` check then dedupes on the canonical form, and the loop can call `StartsWith(kv.Key, OrdinalIgnoreCase)` directly. Because every key now has the same single trailing separator, the `kv.Key.Length > ownerLength` "deepest wins" ordering is unchanged. The loop's comment needs rewording to say where the separator now comes from.

A null `dir` stays skipped. A root directory such as a drive root keeps its lone separator.

Tests should pin down three things. A file in a folder named `Foo` must not be attributed to a plugin whose folder is `Fo`. A file directly inside a plugin folder must match. A nested plugin folder must beat its parent.